The firmware download always reads its file from one fixed path on a development drive. On any other machine that file is missing and the download cannot work. The user should pick the firmware file when the download starts. If they cancel the choice, nothing is sent to the device and the program carries on normally.

StartFirmwaredownload builds a StreamReader on a hard-coded path under D:\Projekte\HCS\Firmware. It splits the text on '\n' and then, for each line, calls cData.HCSCOM.bWriteString and reads a reply, all on the UI thread. The hard-coded path is the whole problem. I could move the path into a setting, but that still breaks whenever the firmware version changes. A file dialog lets the user choose the file directly. I filter it on .txt and also offer all files, and I pass this as the owner.

To handle cancel, I start lines as an empty array and fill it only when ShowDialog returns OK. The existing for loop then runs zero times, so nothing is written. I expect the flag reset after the loop still runs, so a later "boot" prompt can restart the sequence, but I should check that the rest of the method really runs on an empty array.

The reader is still never disposed. Wrapping it in a using block would be tidy.

A test should cover the cancel path: no writes go out and the flag is reset. It should also cover that a chosen file is sent line by line. Driving the dialog from a test probably needs a way to answer it, as the other UI tests do.